When a certificate is supplied, exporting a signed PDF still hands back an unsigned file. The signed copy lands in the temp folder and is never used, so callers get the plain export. They should get the signed PDF at the returned path.

Right now the method exports the document to `path` and returns `path` at the end. If `pathCertificado` is non-empty and the file exists, it builds a `Cert` (with or without the password), sets up `MetaData`, and has `PDFSigner` write the signed output to a file in `Path.GetTempPath()` named from `nombreSinExtension`. Nothing reads that temp file afterwards. The method still returns `path`, which is the unsigned export, so the signing has no effect on what callers receive.

The return contract stays as it is, so I'd rather move the signed output to `path` than return the temp location. I'll put the temp path in a local, and once `Sign` finishes I'll copy it over `path` with overwrite enabled. The signer probably can't write directly onto the same file it is reading, which is a likely reason the temp file exists in the first place. If no certificate is given, the plain PDF is still returned. A test should check that a valid certificate yields a signed PDF at the returned path.